The text table in Textos is created with a hard-coded size of 46, which only works while that number matches Traducao.CONTAGEM. If translation keys are added or removed, the array no longer fits the enum. The size should follow the enum automatically so edits to the key list don't break loading.

Right now Awake allocates arrayDeTextos with a literal 46, and the comment admits that 46 is just the current value of Traducao.CONTAGEM. Each Traducao entry before CONTAGEM indexes one slot. If someone adds a key before CONTAGEM, the array is too short and any lookup of that key probably throws. If a key is removed, there are unused slots at the end. Nothing ties the literal to the enum, so it breaks without any warning.

I'll size the array as (int) Traducao.CONTAGEM so the enum is the single source of truth. Other scripts in this pass follow the same idea: AtaqueNave now sizes its array from Armas.TOTAL instead of 3. This relies on CONTAGEM staying the last member with default sequential values. The parsing in ConsumeTextos probably assumes the same layout and still needs a look. A test should add a key before CONTAGEM and check that loading and looking up every key works.